The SharePoint templates manager does not list the documents in its configured library, so users who point it at a site and list see no templates from it. Its saved settings also keep only the title, site URL and list name. After a restart the username, password and authentication mode are gone, and a site that needs credentials stops working. The manager should show every document in the library's root folder as a template that opens with the stored credentials. Credentials should survive a save and restore. A missing or unreachable site should give an empty list, not an error.

Today the manager stores a site URL, a list name and credentials, and it has AuthenticateContext to set those credentials on a ClientContext. It does not override GetTemplates, so it never offers the library's documents. WriteConfigurationSettings writes only Title, SiteUrl and ListName, and ReadConfigurationSettings reads the same three back. Its own comment says the username, password and authentication mode do not come back on a restore. Even with listing in place, an authenticated site would go empty after a restart.

For listing, I'll override GetTemplates. SiteUrl must be non-empty and parse as an absolute Uri. If it doesn't, I log a warning naming Title and SiteUrl and return an empty list. Otherwise I open a ClientContext on that Uri, authenticate it, load RootFolder.Files of the list found by ListName with GetByTitle, and run the query. Each file becomes a FileTemplate. Its Id is the file's ServerRelativeUrl, which stays the same across restarts, so quick templates that refer to a template by Id still find it. Title is the file name. Filename is the absolute URI made from the site Uri and the server-relative URL. The credentials go on each template, with Username split into user and domain by ParseDomainAndUsername. A WebException or ClientRequestException is logged with the site and list and the method returns whatever it collected, which is an empty list when the query itself failed. I'm catching only those two types rather than everything, so that real programming errors still show up.

For persistence, the fix is to append Username, Password and the AuthenticationMode (as an int) in the writer and read them back in the same order in the reader. The comment says the order must match exactly. I'll reword that comment so it no longer says credentials are lost. One thing needs a look: BinaryWriter.Write throws on a null string, as the comment already warns for SiteUrl. I have to check whether Username and Password can be null when the settings are saved. Another is settings saved before this change. They end after ListName, so the new reads would run past the end of the stream. How the caller handles that still needs checking.

Edge cases: a relative SiteUrl fails TryCreate and is treated like an empty one. A wrong list title should come back from the server as a ClientRequestException and end up logged. An unreachable host should come as a WebException. An empty library gives an empty list without any warning.

Tests should cover a write-then-read round trip that keeps Title, SiteUrl, ListName, Username, Password and each AuthenticationMode value. They should check that an empty or relative SiteUrl returns no templates. If the client context can be faked, they should check the mapping: Id equals the server-relative URL, Filename is the absolute URL on the site, and the domain is split from the username.